The report-building routine that pads the DataTextFileTable with blank rows before writing section headers uses throwaway local DataRow variables (newRow through newRow5) for every inserted blank row. They add noise to an already long method and suggest the rows are used again later, which they are not. I want this tidied so blank-row insertion reads as one plain step, with the generated report layout staying exactly the same.

Right now, every time the method needs a blank spacer row it creates one with Module1.DataTextFileTable.NewRow(), stores it in a local named newRow, newRow2 and so on up to newRow5, and then passes that local to Rows.InsertAt. This happens inside the loop that pushes rows in at index 0, then twice at index 12 before "UNIT CONFIGURATION" and "Unit Type" are written, and twice at index 115 before the "BLACK BOX LOG" header goes into row 116. None of those locals is touched after the InsertAt call, so they only exist to be passed once. The numbered names also make a reader search the rest of the long method for later uses that are not there.

I will pass NewRow() straight into InsertAt at each site. Behaviour stays the same: NewRow still builds a row from the table's schema, and InsertAt still puts it at the same index. The order of calls stays as it is, which matters because the two inserts at 12, and the two at 115, each shift the row before them down by one. Later hard-coded indexes such as Rows[116][0] depend on that shift. I could pull the two-insert pairs into a helper, but that adds a new name for very little gain, so I am keeping the change local.

Nothing outside this method needs to change. A useful check is to build a report from a sample data file before and after the edit and compare the outputs. They should match row for row, especially the UNIT CONFIGURATION and BLACK BOX LOG headers and the record count next to them.